The update notification dialog's notes code is hard to read. It reaches into updateReq.UpdateInfo for the notes and for the skip check, even though a local for that same update already drives the date and time fields. The cleanup should leave the dialog showing exactly the same notes text and skipping the same entry.

The date and time come from the local update, which I take to be updateReq.UpdateInfo. The notes, though, are read again through updateReq.UpdateInfo.Notes, both for m_reNotes and at the start of the StringBuilder. When Updates has more than two entries, the loop appends each other entry flagged Update, after the ApplyToMessage line. It skips the shown entry with an explicit object cast, so the comparison is by reference. Using update throughout makes it clear that the headline entry and the skipped entry are the same object.

Dropping the cast and writing upd != update is the riskier part. It stays a pure reference test only if RevitUpdate defines no == or != operator. I still need to check that type before relying on it. If it does define one, I keep the cast or use ReferenceEquals. The comment then just says the shown entry is skipped. A test should use more than two updates, with the UpdateInfo entry flagged Update, and check that its notes appear once as the header and it is not listed again. Exactly two entries should show only the UpdateInfo notes.